Many methods in this services class use meaningless local and parameter names such as text, obj, num, num2, flag, flag2, flag3, list, array, array2 and array3. Readers have to trace each variable back to where it is assigned to learn what it holds, for example a DB name, an order id or a range bound. I want these names replaced with descriptive ones throughout the file, and any redundant intermediate aliases dropped. Behaviour must stay exactly the same. The goal is code that can be reviewed and maintained without mentally decoding every variable.

Across this services class, locals are named by type or position rather than meaning. In GetFBDBNameAndNumber a loop counter is num, and the DB name and number are text and num2. RegisterLoadTypes keeps three booleans, flag, flag2 and flag3, that record whether DGRSE, RSESDB and RSES7BLOCK are already registered for download. GetAlarmObNumberList and GetSFCNumberList split a semicolon-separated string into array, alias it as array2 for no reason, split each entry on '-' into array3, and then use num and num2 as the lower and upper bound of a range. The ResponsibleClient getter uses text for an attribute set name and obj for the value it reads back. None of this is wrong at runtime, but the meaning of each variable has to be rebuilt from context every time.

The need is readability only, so I am renaming rather than restructuring. A deeper refactor is tempting. GetAlarmObNumberList and GetSFCNumberList have nearly the same body and could share a helper. The two loops that convert found blocks into an IRSECoreObject array could also become LINQ Select calls. I am holding back on both. Merging the two list parsers would hide a small difference: the alarm variant checks for an empty entry before declaring its bounds, while the SFC variant declares them first. Either refactor also widens what a reviewer has to check. A pure rename can be confirmed as behaviour-preserving by reading it.

The names follow what each value holds. They are attributeSetName and attributeValue, dbName and dbNumber, and dgrseRegistered, rsesdbRegistered and rses7BlockRegistered. In the list parsers they are entries, bounds, lowerBound and upperBound, with obNumbers and sfcNumbers for the results. Elsewhere they are orderId, configObjectTypeName, browsable, rseBlocks and sfcList. The parameter of GetPlcFromDeviceItems becomes device, since it is read for its DeviceItems links. It is a private method and callers pass it by position, so changing the parameter name does not affect them. In the two parsers I drop array2, which aliases the split result, and iterate entries directly.

Some choices need care. In GetFBDBNameAndNumber the counter num is really an index into blocksUsedBy, so I name it index, as in the two array-building loops. In GetdefaultSupportedSFCListFor3xxPLCs the list is only returned on the default branch, because every other case returns a new array, so emptyList describes it truthfully. In GetAlarmObNumberList I keep the loop variable s and the range variables j and k as they are. The out variable result stays result in every method, because several methods assign to it through TryParse, and renaming it would spread the change further than needed. No name I introduce may collide with an existing field or parameter in its scope. I also have to rename every use of an old name, including the Contains checks on configObjectTypeName and the Substring call on orderId. The existing explanatory comments still describe the code correctly after the renames, so they stay as they are.

Since the change is confined to locals and a private parameter, no other file should need edits. Still, it is worth grepping the project in case reflection or named arguments reference GetPlcFromDeviceItems by its parameter name.

The risk worth testing is the two range parsers, where a misplaced rename could swap the bounds. A test should cover a mixed string of single numbers, ranges and empty entries, for example "1;3-5;;" giving 1, 3, 4 and 5, and check that the output is unchanged. Another should check that GetCpuNumber returns 0 when the characters at positions 4 to 6 are not digits.